The spawn code in the weapon effects script casts the result of Instantiate with "as Transform", even though the prefab lists already hold Transforms. The cast is redundant noise and hides the real return type. Instantiate should be called so that its typed result is used directly, with the same spawn position, rotation, parenting and added components as today.

Both spawn paths, the one for PrefabsList and the one for AdditionalPrefabs, pick a random index with Random.Range and call Instantiate with the chosen prefab, its own position, and the prefab's rotation multiplied by this object's rotation. They then append "as Transform". Since the elements are Transforms (the code reads .rotation and .transform.position from them directly), the generic overload of Instantiate already returns a Transform. The cast adds nothing, and an "as" cast would silently yield null on a mismatch rather than failing at compile time. The fix is to drop the cast in both places and leave the arguments alone.

I'm not changing any behaviour. TimedDestructor is still added to each copy, SpawnsSpeedAdjuster still goes onto the additional copy, and the parenting rules stay as they are. The list declarations need a quick check to confirm they really are typed as Transform, because otherwise removing the cast would not compile. A test only needs to confirm that the spawned copies still carry TimedDestructor and get the same combined rotation as before.